The server can delete sites, but there is no server-side way to create one. Administrators with full site rights need to create a new active site, together with its site group, by name. The call must refuse a user without full site rights at server level, a name that is already in use, and a request once the licensed number of active sites is reached. Each refusal should come with a clear message.

Today the site code has `DeleteSite`, which checks `RolePerms.EditSitesFull` at `RoleAccessType.Server` and takes a caller's connection, but nothing that creates a site. I am adding a static creation method beside it. It returns a fresh `SiteSettings`, so callers get the real new row back. The checks run before any database work. First the token is checked for `EditSitesFull` at server scope with id 0, since the site does not exist yet, and a `TokenPermissionException` is thrown if that fails. Next `UtilityFunctions.SiteNameExists` throws `SiteNameExistsException` when the name is taken. Last, `GetActiveSiteCount()` is compared with `Globals.MaxSiteCount` using `>=`, so reaching the limit already blocks creation. That raises the existing licence exception.

Unlike `DeleteSite`, this method opens its own connection. Creating a site takes several statements from `SQLStrings.GetSiteSettingsCreateSQL`, for the site and its group, and they must all succeed or all roll back. So I run them in one transaction and read `GetLastIdentity` inside that transaction, before the commit. I still need to check that the last identity is the site row and not the group row. The name check and the insert are not atomic, so two concurrent creates could slip through. Tests should cover each refusal and its exception type, the boundary at exactly the maximum count, and a successful create that returns settings with the new id.